The configurator and DEC graphic code carries many `using` directives for namespaces nothing in those files uses. Some name assemblies these projects should no longer depend on. The clutter hides each file's real dependencies, and stale imports keep those references alive. A few places also write the shared culture type as `CommonLibrary.ThreadCultureParameters` with no `ZALDETIA` root. Whether that compiles depends on how the short `CommonLibrary` name resolves from the enclosing `WeltaRia` namespaces, so it can break or change meaning as namespaces are tidied. The files should import only what they use and name these types unambiguously, with unchanged behavior.

In this pricing step, the customer price worker gets the caller's culture and UI culture. It builds a `CommonLibrary.ThreadCultureParameters` from the current thread, passes it as the second element of the worker argument array, and applies it with `ConfigurationSessionHelper.SetWorkerThreadCultureInfo`. The restart path for the same window group builds one the same way. The file also imports `WeltaRia.Data.Localization`, `WeltaRia.DECGraphic.Pricing`, `WeltaRia.DECGraphic.Questions`, `WeltaRia.DECGraphic.Resources`, `WeltaRia.DECGraphic.Utilities` and `WeltaRia.DECGraphic.Utilities.UI`. As far as I can tell, nothing in it needs them.

The partial name is the fragile part. From inside `WeltaRia.DECGraphic.Steps`, the first identifier `CommonLibrary` is looked up through the enclosing namespaces. It is probably not found through `using ZALDETIA.CommonLibrary...`, because a `using` directive brings in types, not nested namespaces. So it binds to whatever `CommonLibrary` is reachable from `WeltaRia`. That binding can shift or vanish as imports and namespaces are cleaned up. Writing `ZALDETIA.CommonLibrary.ThreadCultureParameters` pins the type no matter what else is imported. I prefer that over adding a `using` alias, which would keep the ambiguous short spelling in place. The related files follow the same pattern. They fully qualify `Brand`, `Favorites` and the culture type, and `WindowAndDoorConfigurator` declares its interfaces by simple name rather than the old `IConfigurator.IConfigurator` form.

The main risk is that a directive I drop quietly supplied an extension method, an attribute or a type used somewhere I missed. Everything has to build for each conditional configuration, including the `ZALDETIA_Windows`/`ZALDETIA_WPF` branches, before I trust it. Behavior should not change. A test should show that the worker and the restart path still run pricing under the caller's `CurrentCulture` and `CurrentUICulture`, for example that prices come out in a non-default culture's format.